BridgedPlatformInputManager, and likewise NativePlatformInputManager, probably end up with the IntPtr pointer constructor declared more than once across their partial declarations, and the project will not build. Each class should have exactly one pointer constructor. Both must still be constructible from a native pointer so the interop layer can wrap existing objects.

Right now this partial class declares a public constructor taking an IntPtr and forwarding it to PlatformInputManager's base(pointer). The same goes for NativePlatformInputManager, which derives from Rewired.PlatformInputManager. Since both are partial, the likely cause is that another part of each class already declares an identical constructor, which is a duplicate-member error. The fix is to drop this copy rather than the other one. The rest of this part is only field-pointer lookups, so it has no reason to own the constructor, and I do the same in both classes to keep them consistent.

First I need to confirm that another part of each class really declares the pointer constructor, and that it is public with the same base call. If none does, removing this one leaves the class with no constructor. C# would then add an implicit parameterless one calling base(), which probably does not exist on PlatformInputManager, so the build breaks differently. Wrapping native instances would fail too. A test should pin this down by building, then constructing each type from a native pointer and checking that the wrapper refers to that same pointer.